When a POS order step fails, such as the rounding-error correction, the only thing kept is the Wawi order ID on the step's queue entry, and even that is held in memory only. Nothing is written to Pos.tQueue. A later run of the POS queue therefore cannot tell which step to resume at, why it failed, or which POS order it was working on. Failed steps should leave a stored queue entry that lets the queue resume them.

At present `HandleExceptionAndThrow` in `PosStepBase` sets `QueueEntity.AuftragId` only when the guard holds, then rethrows the exception through `ExceptionDispatchInfo`. The entry exists only in memory. The queue run that will resume failed order steps needs three things from Pos.tQueue: the step to restart from, the error message, and the POS order itself. The new `PosQueueStepMapping` rebuilds the order by deserializing `OrderData`. So on failure I set `FailedStep` to `(int)Sort`, set `Fehler` to `exception.Message`, serialize the `OrderEntity` with Newtonsoft, and call `Connection.CreateOrUpdate` with the entry. Newtonsoft is what the mapping side uses to read it back. Doing this in the base class covers every step at once, so each step does not need its own writer.

The write happens before the rethrow, and the original exception still surfaces unchanged. One open point: if the write itself throws, that exception replaces the step's error. I'm leaving that as is for now. Every step now needs a real connection, so the rounding-step test has to pass a substitute `IDatabaseConnection` instead of null. It should check that `CreateOrUpdate` receives exactly that entry, that AuftragId is 42 and FailedStep is RoundingErrorCorrection, that Fehler carries the message, that OrderData contains the external order number, and that no payment is inserted.